Recordings made by the audio recorder can come out broken. Sample blocks can reach the file out of order or interleaved, and stopping while the app quits can leave the file closed without its header. Each block should land whole and in the order it was captured, and stopping should always finish the data and write the header.

Right now each block from OnAudioFilterRead is converted to 16-bit bytes and handed to m_stream.WriteAsync. Nothing keeps one block's write from overlapping the next, so two writes can be in flight on the same FileStream at once. RecAudio_Stop clears m_isRecording and then starts the waits() coroutine, which writes the header later. During quit that coroutine probably never gets to run, so the header is lost. The audio_async_num and audio_async_end counters only count writes; they do not order them.

I'll keep one task field that always holds the last block's write. Each new block chains a plain synchronous Write onto it with ContinueWith, so blocks hit the stream one at a time and in order. The continuation captures m_stream in a local so that a later change to the field can't redirect a pending write. RecAudio_Stop then waits on that chain and calls writeHeader directly, with no coroutine. Because the writes run off the main thread, this wait does not depend on frames advancing, which is what makes it work on quit. One catch: a continuation runs even if the write before it faulted, so only a failure in the last write would surface from the wait. Whether waits() is still used elsewhere needs a look. A test should record, stop, and check that the header is present and that the data length matches the samples written, including a stop during quit.